In the shim setters, the comments describe code that isn't there. They speak of a Delegate cast in the setters, and of a cast to object in the Bind null checks. Neither exists. Readers of the Paragraph Script setter and similar members are misled. The comments should describe only the code as it stands.

The ScriptScript setter passes value straight to ShimRuntime.SetShimPublicInstance, with a null instance and the Script parameter type. Its comment contrasts this with a Delegate cast supposedly used for the void members. That contrast probably refers to setters that no longer cast. The same stale wording appears elsewhere in the type-wide setters for List and Header, which say the delegate is "cast". The Bind methods on ShimHeader and ShimFooter talk about a cast to object forcing reference comparison, yet the check is a plain target == null.

I'll trim the Script comment to its still-true part: callers get whatever the replacement returns, including null. In the other places I'll say "passed as is" instead of "cast", and drop the reference-comparison remarks while keeping the note that a null target is rejected. I won't add real casts to match the comments, because behaviour doesn't need to change. This is comment-only, so there is nothing new to test. The existing shim behaviour should stay exactly as it is.